In LevelSelect, the field `tempLevelNo` holds the name of the level the player picked, not a number. It is also not temporary, since it is read later when the car is chosen and the scene starts. The name misleads anyone reading the flow, so it should be renamed to say what it actually holds.

When a level button is pressed and the level is available, the code sets `currentLevelCode` to the numeric part and sets both `currentLevelName` and `tempLevelNo` to `levelName`. It then shows the start popup. Later, in the car-selection handler, after saving "CurrentCar" and loading the "Loading" scene additively, it calls `StartCoroutine("StartSceneCo", tempLevelNo)`. So the field carries a level name across two user interactions. "temp" and "No" are both wrong for that.

I'll rename the field to `chosenLevelName` and update its two uses: the assignment and the coroutine argument. I'm not merging it into `currentLevelName` even though both get the same value here. Other code may set or reset `currentLevelName` separately, and that needs a look before any merge. Behaviour should not change. The field is private, so there should be no outside references, but I'll search the project to confirm. A quick manual check should pin this down: pick a level, pick a car, and confirm `StartSceneCo` still loads the chosen level.